In the loop that fills the result cell array, the temporaries str1 and str2 carry no meaning. A reader cannot easily tell which one is the formatted value and which is the argument label. The names should say what each holds, and the "label=value" output must stay exactly the same.

The loop runs for each j from 0 up to ArResultSize. Each time, it formats ArResult[j] with Utils.ClStrFromDouble to 15 digits into str1. It reads the engine's argument label through LantarioODE_Get_ResItem_ArgStr, falling back to "" when the label is null, and stores that in str2. It then writes str2 + "=" + str1 into cellArray at the diagonal position scaled by l_nMultCol and l_nMultRow. The ordering is the trap: str2 comes first in the output, so anyone who assumes str1 is the left side gets it backwards.

I am renaming them to pointText and argLabel, which turns the concatenation into argLabel + "=" + pointText. Nothing else changes: not the calls, not the null fallback, not the indices. I am also keeping the existing comment about the empty label. This matches the renaming I am doing in the sibling wrappers, such as CorrFactor and SpreadMultiplier.

A test can pin down behaviour. For a known result and label, the cells should still read "label=value", and a null label should still produce "=value".